Two defects turn up in the list grid. When a temporary sum row is removed and it carries a caption, the code always writes that caption to the following row, even if no such row exists, which can crash. Separately, merging a tree record into an existing wall-layer row adds only one piece instead of the record's count, so piece totals come out too low.

In the sum-row cleanup, the code takes the row at sumRowID, and if its Caption is non-empty it copies it to Rows[sumRowID + 1] before removing it. Nothing checks that sumRowID + 1 is still inside the grid. When the temporary row is the last one, that index goes out of range. I will make the caption move also depend on sumRowID + 1 < mC1FlexGrid.Rows.Count. In that case the caption is dropped, which is acceptable because no row remains to hold it. I will also reword the comment so it no longer promises the caption is never lost. A test should remove a captioned last row and expect no exception.

In the merge branch, a new row starts with r.Cnt pieces, but a merge into the existing row whose miPos matches currWallLayerID adds 1. Any record with Cnt above one is undercounted. Adding r.Cnt makes a merge consistent with how a new row is created, and I will fix the comment to match. A test should merge a record with Cnt of 3 and check that Pieces rises by 3 and that r.TreeID is added to mIDs.